The host's command runner reports its outcome in two places that disagree. It prints "error: …" or "unknown command: …", but it also returns a flag. That flag is false only for an unknown command. An empty line, every known command, and even a known command that throws all return true. Anyone who trusts the flag sees failed commands as successes. I want the printed output to be the single way to learn what a command did. Scripted runs can then be judged by their transcript alone, with no flag that means less than it seems to.

Today `Execute` splits the line and returns true right away for an empty line. Each known verb (click, drag, key, hover, type, select, menu, show, wait, quit) returns true once it runs. The catch block, which skips `OutOfMemoryException`, prints "error: " with the inner exception of a `TargetInvocationException` and also returns true. Only when no case matches does it print "unknown command: " plus the line and return false. So the boolean separates "unknown verb" from everything else. A missing target word, a bad float, or a failing component all look the same as success. The text is already the fuller signal, and the tests are moving to running a command script and reading printed lines such as the engine's chain output and user-report lines.

I could make the flag richer, for example false on a caught exception, or an enum. But that keeps two channels that every caller has to keep in step with the text. Removing the return value and leaving the messages as they are is smaller and clearer. Each branch just returns. The fall-through still prints "unknown command: " and then ends.

Behaviour that must stay the same: an empty line is still a silent no-op. A command with too few words still throws inside the try and is reported as an error, not a crash. `quit` still returns after calling `Quit()`. Any caller that read the result, probably a stdin loop or a test helper, must stop using it, and the compiler will point to each one. Tests should pin down three things: an unknown verb prints the "unknown command:" line, a failing known command prints an "error:" line, and a script keeps going past both to run the commands after them.